The grouped layering path calls `assigner.a(graph)` and `assigner.b(graph)` on `global::LayerAssigner`. These names say nothing about what happens around the layering of a partition. The calls should read as hiding and unhiding self-loops, so the required pairing is clear to whoever maintains this code.

For each group partition, the grouped layerer reroutes group edges and removes nodes outside the partition. It then creates a `global::LayerAssigner` and calls `a(graph)` before collecting changes and running `innerLayerer.AssignLayers`. It calls `b(graph)` after the incremental nodes are processed. The comment admits these two must stay paired, but nothing in the names says why. In the new `LayerAssigner` class, the operation that hides every edge whose source equals its target is called `HideSelfLoops`, and the one that unhides them and clears its list is called `UnhideSelfLoops`. I am renaming the call sites to match and updating the comment to use the same names. I am keeping the pairing note, because a missed unhide would leave loops hidden during the recursion into child groups.

This is only a rename, so I am not restructuring into a try/finally or a scoped helper. The list of hidden loops is cleared on each `HideSelfLoops` call, so a fresh assigner per partition stays correct. Other callers of `a` or `b` still need a look. A test should check that self-loops inside a group are present again after layering and still get routed.